The burning code has casts that do nothing, such as a long cast on the folder size and double casts in the progress-bar maths. They add noise and hide which conversions really matter. Remove them and keep the sizes and progress values exactly as they are now.

In the folder-gathering loop, the result of FileManager.DirectorySize is cast to long before it goes into sizes. That cast is probably redundant, since the method most likely already returns long or a type that widens to it implicitly. I still need to confirm its return type so that no narrowing or overload change slips in. In the first progress update, (double)j / (double)subDirs.Length only needs the cast on the numerator, because the int divisor is promoted anyway. The expression (double)tempCont / frac relies on frac already being a double. I need to check that declaration. If frac were an integer type, dropping the cast would turn the division into integer division, and the bar would jump from 0 to 100.

I am keeping the outer (int) casts on the progress values, because Value takes an int and those casts really truncate. Behaviour should stay identical. For example, 2 of 4 subfolders still shows 50, and missing folders are still skipped. A test should check that the progress values stay fractional, for instance 1 of 3 giving 33, and that the recorded sizes match what DirectorySize returns.